The CoinMarketCap ticker code has badly named members. The 24-hour volume properties carry odd prefixes that differ between currencies: the USD one starts with "U" and the rest with "T". The boolean that picks between the full list and a single coin id is spelled "isSymbl". These names are hard to read and easy to mistype, and they appear in the public getTicker signature and on the deserialized ticker type. Give them clear, consistent names while keeping the same JSON mapping, the same request URLs and the same results. This matches the spelling cleanup underway in the other exchange wrappers.

Today the ticker model maps CoinMarketCap's JSON keys through JsonProperty attributes. The volume keys start with a digit ("24h_volume_usd", "24h_volume_eur" and the rest), so the C# properties had to get some other name. Someone prefixed them with a letter, and not even the same letter: U24h_volume_usd next to T24h_volume_eur, T24h_volume_jpy, T24h_volume_cny, T24h_volume_hkd, T24h_volume_gbp and T24h_volume_twd. The other properties in the same class read naturally, such as Price_btc, Market_cap_usd and Price_eur, so the volume fields stand out as noise.

I want them to follow the same noun-first pattern as their neighbours, so I'll call them Volume_24h_usd, Volume_24h_eur and so on through twd. Because each property keeps its JsonProperty attribute with the unchanged key string, deserialization is not affected. Newtonsoft matches on the attribute name, not the member name, so the wire format stays exactly as it is. I don't need a custom contract resolver or any naming strategy. Renaming the identifiers is the whole fix.

The second problem is the isSymbl flag. It appears on the private CMCTickers method and on the public getTicker, and it also appears in the doc comment above CMCTickers. I'll rename it to isSymbol everywhere it occurs: the parameter lists, the branch that appends currency plus "/" to the URL when it is false, the pass-through from getTicker into CMCTickers, and the later branch in getTicker that checks for an empty Tickers list. The default stays true in both signatures, so positional callers get the same behaviour.

Edge cases are mostly about callers rather than runtime. A parameter rename is source-breaking for anyone calling getTicker with a named argument such as isSymbl: false. I need to search the solution for that spelling before assuming nothing breaks. The volume properties are public, so any code reading U24h_volume_usd or the T-prefixed members will stop compiling. I probably need to update those references too, wherever ticker data is displayed or converted. Reflection or data binding by property name would fail silently rather than at compile time, so that also needs a look.

This fits with the parallel cleanups in the other wrappers. There, baseCurrencu becomes baseCurrency in the CoinCheck getTicker. BitflyerGetTicker becomes BitBankGetTicker in the BitBank class, and its tickerParm becomes TickerPath. CmdParamas becomes CmdParams for BiBox, and SymbolParamas becomes SymbolParam for Binance. None of those touch this file's members, so I only need to make sure this file compiles on its own terms and that its callers follow the new names.

For tests, I want to pin down that a sample CoinMarketCap payload containing "24h_volume_usd" and the convert-specific keys such as "24h_volume_jpy" still fills Volume_24h_usd and Volume_24h_jpy. That proves the attribute mapping survived the rename. I would also check that getTicker with isSymbol left at its default still builds a URL with no coin id in the path. Passing false should still append the currency followed by "/". An empty baseCurrency should still leave out the convert parameter. The not-listed path, where the filtered Tickers list is empty, should still be taken as before.